Two things go wrong in play. Resuming from the pause menu, skipping or quitting leaves the game running at six times normal speed. On a fresh install with no saved settings, a press-and-release does not launch the car with the default power. Time should return to normal speed, and an unconfigured game should use its default charge settings.

Resuming, skipping and quitting all set Time.timeScale to 6 today, in RC_Charger's pause handling, PRG_SkipIt and the quit handler, and also in achievement_event.continue_game. Players end up in fast-forward after leaving the pause menu. I set each of these to 1. The round test that now expects 6 after Button_Resume should expect 1. Skip is only reachable from the pause menu, so the test has to press Button_Pause again before Button_Skip. It should also check that time is still at 1 once level_2 loads. The same change is needed in the achievement and old-controller tests.

The settings guard checks PlayerPrefs.GetFloat("VariablesSet") != null. A float compared with null is always true, so a fresh install reads a ChargeTime_pp of zero and MAXCHARGE_pp of zero over the defaults. That is probably why the charge never builds. I guard on HasKey("ChargeTime_pp") in both chargers instead. A new test runs a round with nothing saved, holds ButtonP1 for a second, releases it, and asserts that forwardMoveAmount_p1 falls between 1 and 1000.